When the app reports a serious (top-level) error through the shared error reporting, nothing appears in the main window. The main window's error handler exists but is empty and is never hooked up, so the user sees no message. Such errors should pop up over the main window, shown safely on the UI thread. Lower-level errors should stay log-only.

Right now Instance_ErrorMsg in the main MDI form has an empty body. As far as I can tell, nothing subscribes it to Utils.Error.Instance.ErrorMsg either. So whatever raises ErrorMsg reaches no one in the UI. The fix is to fill in the handler and manage its lifetime the same way the form already handles InterProcessCommunicationEngine's ShowStockItemRequestReceived. I subscribe in fMdiMain_Load and unsubscribe in FMdiMain_FormClosed. That keeps the singleton from holding a dead form and calling into it after close.

In the handler I act only when args.ErrorLevel == 1 and leave the other levels alone. The event is probably raised from worker threads, so I marshal with this.Invoke and call the existing ShowError with the form as owner rather than showing a dialog directly. I use Invoke rather than BeginInvoke so the raiser waits until the message is shown. The risk is a deadlock if the raiser holds a lock the UI thread needs, and that is worth checking at the call sites. The other edge is an error raised on the UI thread itself, where Invoke just runs inline.

Tests should pin down three things: a level-1 error from a background thread shows one dialog owned by the main form; other levels show nothing; and after the form closes, raising the event throws no ObjectDisposedException.